I'm about to write boss and wave tests that need a filled resource pool of blank prefabs, but the only helper that builds one is private to the pool tests. Every test class deriving from Play should be able to set up such a pool without copying that code.

Right now PoolTests has a private static Pool(count, names) helper. It creates a ResourcePool object at (0, 20), points freePos and parentPos at its own transform, and gives it one Resource per name. Each Resource uses a blank, switched-off object as its prefab and count as its size. Then it wakes the scene and takes one Step so the pool fills. The new boss tests probably depend on pooled objects such as bullets, explosions and enemy shots, so they need the same setup. Copying the helper into a second class would let the two drift apart.

I'll move the helper into the abstract Play base class unchanged and make it protected static, then delete the private copy from PoolTests. The move is behavior-neutral, so the existing PoolTests should still pass. Play needs LINQ for Select, and I still need to check that it already imports System.Linq. Heard's use of Count suggests it probably does.